On Mono, the item quantity limits screen shows the wrong item. When a node is selected, the item combo can land on the first menu item instead of the saved one, and picking an item by double-clicking the search list fails to select it. Both should show the correct item, so saved limits are not attached to the wrong item.

When a tree node is selected, the code reads bargain_item_number and assigns comboBox_items.SelectedValue an Int32 from Convert.ToInt32. Under Mono, a bound combo given a value that is not in its list moves to its first item rather than to none, unless it is already on none. So a new node saved with -1 shows the first item, and a later save writes that wrong item. The double-click handler in the search list assigns Convert.ToUInt32(item_id). The combo's values are probably Int32, so a UInt32 is never equal to any of them and nothing matches.

I reset SelectedIndex to -1 right before setting the value, which puts the combo on none first, and I change the conversion to ToInt32. The other screen's double-click handler has the same UInt32 assignment and needs the same change. A test should cover adding a node and saving it as -1, selecting an item by double-click, saving, and switching nodes so the saved item reads back as 9102.